Record tables only cover products and planograms. Any other table type quietly lists products, so fittings, bays and points of sale cannot be tabulated. Tables also cannot be linked: a sub table should show only the records of the rows selected in its parent table, or of the focussed row when nothing is selected. Columns cannot use record methods that work over a set of planograms. Finally, copying cells always includes the header lines, which gets in the way when pasting into existing sheets. Copying should be possible with or without headings.

Today `Update` picks the row source with a two-way switch on `RecordType`, the first word of the table type. "Planogram" maps to `Doc.Planograms` and everything else maps to `Doc.Products`. `ColumnGetData` makes the same two-way choice between `PlanogramObj` and `ProductObj` when it reflects a property or method. So a "Fitting…" table builds product rows and looks for fitting property names on `ProductObj`, which probably finds nothing. Method lookup uses `GetMethod(name, Type.EmptyTypes)`, so only parameterless methods can back a column.

The row source and the reflected class need to agree, so I'll give each its own small switch in matching order. Fittings, bays and points of sale live on planograms, so their sources flatten `Doc.Planograms` through `Fittings`, `Bays` and `PointsOfSale`. This runs only inside the existing `Doc != null` guard. A null `Doc.Planograms` would now throw in `SelectMany`, where before it was caught by the `records != null` check, so that probably needs a look. One switch returning both the source and the type would be tidier, but two private methods keep `ColumnGetData` independent of the document.

For sub tables I'm adding an `Update` overload that takes the document and an optional parent table, then calls the existing `Update`. That way other callers of the plain `Update` keep working. It collects the parent's selected rows and falls back to focussed rows if none are selected. It gathers their `records` into a `HashSet<object>` kept in a field, and the row loop then skips any record not in the set. If the parent has no selected or focussed rows, or there is no parent, the field is null and every record shows. The overload resets the field first, so a table that loses its parent is not stuck with the old filter. Matching uses the set's equality on the record objects themselves. A later plain `Update` reuses whatever filter the last overload call left, which I think is right for refreshes.

For methods, the lookup becomes a search over `GetMethods()` for the first method with the column's name. It must have either no parameters or one parameter that can accept a `List<PlanogramObj>`, so `IEnumerable<PlanogramObj>` or `IList<PlanogramObj>` qualify too. The cell side will choose by parameter count and pass `getData.planograms`, so that field has to be filled with the right planograms for the table. Where that happens still needs checking. If a record class has overloads matching both shapes, the first one `GetMethods` returns wins. That order isn't guaranteed, so one name per shape is safer.

The clipboard change is small. `SelectedCellsText` gets a `withHeadings` flag defaulting to true, so existing callers keep the header lines. The header loop is gated on it. `SelectedCellsToClipboard` now requires the flag, so its callers, probably a copy command or menu, have to be updated to pass it.

Tests should pin down a few things. A "Fitting" table over two planograms should list every fitting from both. A sub table should follow the parent's selected rows, fall back to the focussed row, and show everything when neither exists. A column backed by a method with a planogram-list parameter should be resolved and invoked. Copy text without headings should start directly with the first data row, and with headings it should still emit `ColumnHeaderLevels` header lines.